The program-area tests can't exercise user functions yet. Deleting a user definition should expand its instances into their items in programs whose edit area is not open, but no test checks this. The project save/open round trip also never checks that user function 1 keeps its name and definition ID. What stops these tests today is the shared test helper. It can build a project with one program and a program with one TIMW, but it can't produce a defined user function. It also doesn't hand back the edit area a test needs in order to drop an instance into the program.

The helper has three parts. NewProject opens "Prg1" through the area, adds it to FileIO.InternalProgCollection and marks it read. Program builds a standalone EditAreaModel(null, 1, false), lays out the grid, drops a TIMW onto the connector into EDPD, completes its properties and returns it. It keeps the EditAreaModel as a local and takes an optional seconds string. Nothing in it touches EditAreaModel.UserDefinedItemArray. That array is static, and it is the tab's edit area that fills the user function slots. So a project built by NewProject probably has no usable slot at index 0.

In NewProject I construct an EditAreaModel over item.ProgModel with id 1, the way the tab would, so the slots get filled. For Program, the new deletion test has to drop a "UDEF0" instance through the same edit area. Rebuilding the area from the program would duplicate setup, so I add an overload that hands out the EditAreaModel as an out parameter. The existing one-argument form forwards to it and discards that value. The seconds parameter has no role in the new tests, so I fix DirectValue at "2".

UserItem follows the same steps as Program: build, lay out and drop. It takes slot 0, wraps it in a UserDefinedItemEditAreaModel, lays that out and drops a TIMW on the last connector. Then it sets the name, renews the GUID and marks the item modified, which is what the definition screen leaves behind. It depends on slot 0 already being populated, so I call it after NewProject or Program. Because the array is static, the test classes that use it share the "NamedPipeClient" collection.

The deletion test calls ProgramModel.ReplaceUserItemWithDefinition with RunAsDeleteMode false. It checks that no instance remains and that there are exactly two TIMW items: the program's own and the one expanded from the definition. The round-trip test checks that after reopening, the name is "Wait2" and the DefinitionID matches.